The in-store form detail crashes when an item's storeroom cannot be found; it should still return with an empty room name. The WMS in-store import is open to callers who are not logged in, and should require the same authentication as the other store endpoints.

When building item DTOs for an in-store form, the detail code sets itemDto.RoomName from room.RoomName with no null check. The room is probably resolved by a lookup that can come back empty, for example if the room was deleted or filtered out. In that case the whole detail request fails with a NullReferenceException. The neighbouring fields already use null-conditional access (ShelfName, ProductCode, CategoryId), so I'll do the same for the room and let RoomName be null rather than throwing. The check-form detail has the same pattern and gets the same fix.

InStoreFromWmsAsync carries [AllowAnonymous]. Dropping it means normal authorization applies. Whatever WMS integration calls it will then need to authenticate, and that client setup still needs a look. Tests should cover two things: a form whose item references a missing room returns a null RoomName, and an unauthenticated call to InStoreFromWmsAsync is rejected.